Editing a form field crashes with a NullReferenceException when the editor's enclosing ContentControl has no templated parent. This happens both when the hosting item is raised above its neighbours at the start of editing and when its Z order is cleared afterwards. A missing templated parent should simply skip the Z-order adjustment so editing keeps working.

Today ClearZIndex walks up from the element through Parent until it reaches the enclosing ContentControl. It then calls ClearValue(Panel.ZIndexProperty) on that control's TemplatedParent without checking it. The raise path has the same assumption: it casts parent.TemplatedParent to FrameworkElement with `as` and passes the result straight to Panel.SetZIndex with int.MaxValue. If the ContentControl is used outside a template, TemplatedParent is null. ClearZIndex then dereferences null, and SetZIndex probably throws because the element argument is null. SetZIndex fails the same way if the templated parent exists but is not a FrameworkElement.

I want to skip the work in both places rather than fall back to some other ancestor. Picking a different element could leave a Z index set that ClearZIndex never removes. A null-conditional call in ClearZIndex and a pattern-match guard around SetZIndex keep the two paths symmetric. I also need to update the doc comment so it no longer claims a templated parent is required.

The walk up through Parent can still end in null if no ContentControl is found, and I am leaving that path alone. A test should cover a ContentControl with no templated parent: raising and then clearing should not throw. It should also check that a templated item still gets int.MaxValue and has it cleared afterwards.